The update info code works out the update web root in two places by repeating the same trimming of the configured URL. If one copy changes and the other does not, the advertised root and the manifest download could drift apart. I want one shared definition of the root.

Right now GetUpdateInfo sets info.WebRootURL from UpdaterConfig.UPDATER_WEB_URL with trailing slashes trimmed. Load repeats that exact expression and then appends "/update.xml" before downloading with WebClient. The two copies agree today, but nothing keeps them that way. If someone later changes how the root is normalised in only one place, clients could be told one root while the manifest comes from another.

I'll add a private static read-only property on this class that returns the trimmed config value, and use it in both places. A property keeps it read fresh from config every time, as both call sites do now. Caching it in a static field would be the other option, but it could go stale if the config value is ever set after the class first loads. The behaviour stays the same, including for an empty URL or one with several trailing slashes, since TrimEnd('/') drops them all. A test should check that WebRootURL has no trailing slash and that the manifest URL is that root plus "/update.xml".